The embedding tests build their own throwaway PKI. A test-data helper generates a fresh self-signed RSA key and certificate on every call and packs them into PKCS#12. The digital-signing tests already have a shared test PKI with a signer key, a certificate and a PFX. The result is two separate ways of making test certificates, and key generation repeated for each embedding test class. I want the embedding tests to use the one shared test PKI for signing and for biometric encryption. The embedding test-data helper should go back to holding only PDF and signature sample data.

Right now the embedding test-data class exposes a `Pfx(password, out privateKey, out certificate)` method. Each call makes a 1024-bit RSA key pair with BouncyCastle. It issues a two-day, self-signed certificate named "CN=Torbenix Embedding Test" with a serial number taken from the current ticks, stores the key and certificate in a PKCS#12 store under the given password, and returns the bytes. `EmbeddingSigningTests` calls it twice, once with "sign" for signing and once with "enc" for encryption, using a static constructor. The Pkcs12 test in the embedding tests calls it again with "secret" and checks the subject string exactly.

There is already a shared `TestPki` in the DigitalSigning test namespace. It builds a signer and a CA once, through a lazy value, and exposes `Signer`, `Pfx` and a password. The embedding helper duplicates that work, and the fixtures disagree with each other. So I delete `Pfx` along with all the BouncyCastle usings in this file. The data class then has nothing but PDF and stroke samples.

The consuming code needs the private key, not only the certificate. I add a `SignerKey` property to `TestPki` that returns the signer key pair's private half. In `EmbeddingSigningTests` I set `SigningPfx` from `TestPki.Pfx`. `EncryptionCertificate` becomes `TestPki.Signer.GetEncoded()` and `EncryptionKey` becomes `TestPki.SignerKey`, which lets the static constructor go. Every hard-coded "sign" password becomes `TestPki.Password`. Signing and encryption now share one key. That should be fine here, because the tests only check that encrypted biometrics decrypt with the matching key.

The Pkcs12 test keeps passing "secret" as the correct password and "wrong" as the bad one. That only holds if `TestPki.Password` is "secret", so I still need to check that. The subject check changes to a contains-match on "CN=Torbenix Test Signer", since the shared certificate's subject probably has more than a CN. The tests should pin down that the PFX loads from both a file and bytes, that a wrong password throws, and that a filled form carries exactly one signature.